Parsing a command line into arguments fails everywhere except Windows, because the native Windows shell function it relies on does not exist there. The rest of the job tooling is starting to run on Linux, so the same command lines need to split into the same arguments on any OS. That means whitespace separates arguments unless quoted, and backslashes before quotes follow the usual Windows rules. Windows behaviour should stay exactly as it is today.

Today CommandLineToArgs always calls CommandLineToArgvW, imported from shell32 through P/Invoke, then frees the single returned block. On Linux or macOS there is no shell32, so the call probably fails with a missing-library error before any argument is produced. Anything that builds argument arrays from a command-line string is therefore unusable off Windows. That matters now that the PostgreSQL and MySQL helpers are being taught to run their tools there.

I'll keep the native call on Windows and branch only when Environment.OSVersion.Platform is not Win32NT. That way existing Windows behaviour, including any quirks of the real function, is untouched. Elsewhere I'll add a managed SplitCommandLine that applies the documented rules. Whitespace outside quotes ends an argument. A quote toggles quoting. For a run of backslashes followed by a quote, 2n backslashes give n backslashes and the quote toggles quoting, while 2n+1 give n and a literal quote. Backslashes not followed by a quote stay literal. I'll track a hasArgument flag separately from the buffer so that "" yields an empty argument while runs of whitespace yield nothing. A null input is treated as empty and gives an empty array.

There are edge cases where the managed version probably diverges from the native one. The native function treats the first token (the program name) specially, handles doubled quotes inside a quoted section its own way, and returns the executable path for empty input. char.IsWhiteSpace is also broader than space and tab. I'm accepting those differences. Tests should pin down the backslash/quote cases (odd and even counts, a trailing backslash run), quoted spaces, an empty quoted argument, repeated whitespace, and null or empty input.